When a photo uploads successfully but fetching its link afterwards fails (for example, the follow-up request errors or the response has no usable link), the app should still treat the upload as finished and simply skip opening the browser, instead of breaking the completion flow.

Right now, on a successful post, the handler reads the result's id and makes a second FacebookClient.Get call for the photo's "link" field. It then builds ImageLinkUrl from that link before the completion notice, because the notice closes the form and FormClosed opens ImageLinkUrl. Any failure in that step escapes the handler and stops the completion notice and the logging after it. That step can fail because the id is missing, the Get throws, or the link is null or not a valid Uri. The upload has already succeeded, so losing the link should not cost the user the completion.

I'll wrap just the link-retrieval block in a try/catch and set ImageLinkUrl to null on any exception. I won't add per-case checks, because the dynamic results can fail in several ways. I still need to confirm that FormClosed skips opening the browser when ImageLinkUrl is null. A test should force the link lookup to throw and check that the completion notice still appears, the form closes, and no browser opens.